When an endpoint with the same key is already in the destination client config, the merge compares address, binding type, contract, endpoint configuration and behaviour configuration, but not the named binding configuration. Two endpoints that point at different binding configurations are treated as matching. That hides a real conflict. The comparison should also require the binding configuration to match.

Right now, when `destSectionGroup.Client.Endpoints` already holds the key from `GetEndpointElementKey(endpointElementSource)`, the result is set to ELEMENT_ALREADY_EXIST_IN_CONFIG. The code then fetches `destEndpoint` and compares it to the source. Only if every compared property is equal does it go on to check the binding entry. `BindingConfiguration` is missing from that condition. So an endpoint whose binding type matches but names a different binding configuration passes as identical and goes into the binding check. It should instead be left at ELEMENT_ALREADY_EXIST_IN_CONFIG.

The fix is to add `destEndpoint.BindingConfiguration.Equals(endpointElementSource.BindingConfiguration)` to the existing condition, next to the `Binding` check. I'll also update the comment so it lists binding configuration. This uses `.Equals` like the other string properties. That probably assumes the value is never null, as is likely the case for the others; I should confirm that the config element returns an empty string when the attribute is absent.

A test should use two endpoints with the same key, address, binding, contract and behaviour but different binding configuration names. The result should stay ELEMENT_ALREADY_EXIST_IN_CONFIG. When the names are equal, the flow should reach the binding check as before.